The databoard tile label view no longer builds against the current bindable-property helper, because of how its ValueText and UnitsText properties register their change callbacks. The tile still needs to react when its value or units text changes, so the live readings and their units update on screen. The view's defaults and behaviour should stay as they are.

In DataboardTileLabelView, ValueTextProperty and UnitsTextProperty are created through BindablePropertyHelper.Create. Each passes its handler, OnValueTextChanged or OnUnitsTextChanged, as a named argument called `changed`. The helper's callback parameter is probably named `propertyChanged` now, so the compiler rejects `changed:`. The new controls built on the same helper, such as CustomPicker and DataAccessBusyIndicator, pass their callbacks by position right after a BindingMode. That fits a signature of default value, binding mode, then callback, but I should confirm the exact parameter name against the helper itself.

I could copy that positional style, but then I would have to spell out a binding mode here, and I don't want to pick one that differs from the helper's default. Renaming the named argument to `propertyChanged` is the smallest fix and keeps everything else as it was: the defaults "--" and "", the handlers, and the implicit binding mode. The other properties in this class pass no callback, so they need nothing. Other call sites in the project that still use `changed:` would fail the same way, so I'll search for them.

A test should set ValueText and UnitsText on a DataboardTileLabelView and check that the handlers run and the displayed text follows. It should also check that the defaults are still "--" and an empty string.